The enumeration filter control and its neighbours carry members nothing uses: the EnumerationType and Items accessors, an IsStretchable override, a two-argument EnumerationItem constructor and more. This dead surface makes the filter code harder to read and maintain. It should be trimmed to what callers actually need, with behaviour kept the same.

The enumeration filter exposes EnumerationType, which returns m_enumType, and Items, which returns m_items, as public getters. It also overrides IsStretchable to return true. As far as I can tell no caller reads any of them. The fields stay, because the control still builds m_listBox and keeps EnableMultiSelection. The same clean-up reaches the search filter's IsStretchable override, EnumerationItem's short constructor, the IValueConverter half of EnumToTextConverter, and the unused Type and SupportsRunning members of the type definitions. Together this looks like a sweep of dead members rather than a fix for a single fault.

Removing the IsStretchable overrides is the one risky part. I assume the base default or any layout code that queries it gives an acceptable result, but that still needs a look. I also need to search XAML and bindings for Items or EnumerationType, because binding paths fail without a compile error. Afterwards a build, plus a check that the filter still lays out and lists its values, should confirm nothing relied on these members.